Cyclists can only be modelled as riding a road bike or a mountain bike, but the app should let them choose between a road bike and a time-trial bike. The physics tables for drag (CdA) and power-transfer efficiency must be keyed by these two bike types, so that training simulation follows the rider's actual choice.

In the physics setup, cdAModel and pteModel are filled per BikeType. Road uses a CdA spline starting at BaseRoadBikeScaleFactor and a flat efficiency of 1. The second entry is keyed by Mtb. The BikeType enum is being reshaped into Road, TimeTrial and Unspecified: the dashboard checks Unspecified instead of None, and the selection screen offers Road and TimeTrial. So RoadBike and Mtb no longer compile here.

I am keeping the spline points exactly as they are and only rekeying them. Road replaces RoadBike, and the former Mtb curves move to TimeTrial. I am not retuning the numbers in this step, although whether the Mtb-derived curves suit a time-trial bike probably needs a later look. Lookups for Unspecified will find no entry, so the callers still need checking for a fallback. A test should confirm that both dictionaries have entries for Road and TimeTrial and return the same values as before.